The vertical-velocity display formatter pads numbers with the literal text "（逆）" where zero digits belong. Values like 5 or 1.5 come out with that marker instead of "5.00" or "1.50". Readouts should show plain, correctly zero-padded decimals with a consistent number of places.

Every padding branch in the formatter appends "（逆）". That covers the absString.Length 1 and 2 cases, and the DecimalPlaces == 2 and DecimalPlaces == 1 cases. What should go there is the zeros that fill the value out to its fixed width. From context the intent is clear: a one-character integer needs ".00", a two-character one needs ".0", and a value short one or two decimal places needs a trailing "0". AfterPoint has the same kind of fault. It searches for "-" instead of ".", so it counts characters after a minus sign instead of after the decimal point. Positive values report 0 places, and negatives report nonsense, which drives the wrong padding branch.

I'll fix the literals in place and switch AfterPoint to the decimal point. I won't restructure this with format strings, to keep the change small. input.ToString() is culture-dependent, so a comma-decimal culture would still return 0; that's worth a look. Tests should pin AfterPoint(1.25m)=2, AfterPoint(-3.5m)=1, AfterPoint(7m)=0, and show integers and short decimals rendering zero-padded.